The shared data storage for the Menu and Play screens is only reachable through the Menu screen. Play code that refers to it by its own screen name does not resolve, and the project does not compile. Both screens need to use the same storage under a simple shared name.

Today GlobalData is a static class nested inside Menu. It holds a Data_storage property and an Initialize method that makes a new Entities.Data_storage. Play refers to it as Play.GlobalData.Data_storage, for example in duckMove when the give-up button is clicked. Play has no nested type of that name, so the reference fails. I could add a second copy to Play, but then the two screens would each hold separate storage, and the point is for them to share it. Instead I move the class out of Menu to namespace level in AADn.Screens, with the same members, so that both screens reach it simply as GlobalData.

Anything that still qualifies it as Menu.GlobalData or Play.GlobalData has to be updated. I still need to search the other screen files for those. The Play call sites drop the Play. prefix. Per the class comment, each screen calls Initialize again when it starts, so the storage is recreated each time and not carried across. A test should check that the project builds and that clickButtonSd runs through the shared storage from Play.